The read and write views of the CasePack view data directory hand callers the shared connection object itself rather than a transaction, and the settings object keeps a reader that is disposed as soon as construction ends, so later setting reads can fail. Each access should get its own properly scoped transaction, and settings should stay usable afterwards.

Today `LoginProperty` and `StopProperty` both return `_CustomerModel`, the pooled `DbConnInfoAndLock`, cast to `IDbReadOps` or `IDbWriteOps`. Callers therefore work on the bare connection with no transaction or lock scope of their own. In the constructor, `InternalSettingDbOps<DbCasePackSettingId>` receives the reader from the `using` block. The comment there says that reader is disposed when the block ends, yet `getterModel` keeps it and uses it after that. I make `LoginProperty` return `_CustomerModel.GetReader()` and `StopProperty` return `DbWriteTranOps.FirstLevelTran(_CustomerModel)`. For the settings, I pass `db.ConnectionInitiator` rather than the reader, which is probably the long-lived connection source and not the short-lived transaction. I also update the comment: both views now open transactions on the one connection object instead of returning it.

The catch is that every property read now creates a new transaction, so callers must dispose what they get and must not reread the property expecting the same object. I still need to check call sites for that. A test should read a setting through `getterModel` after construction. It should also confirm that two reads of `LoginProperty` give distinct readers that can each be disposed without affecting the other or the shared connection.